In PreviewDragon, three methods check whether the object is active by writing `this.gameObject.activeSelf`. The rest of the class probably refers to members without the explicit `this.`, so these spots read inconsistently. The checks should follow the same style, with no change in behaviour.

Three places gate the idle coroutine on `this.gameObject.activeSelf`. The first follows the accessory attach and `dragon.SetActive(true)`; it stops and restarts "CIdle". The second is in `SetDragonAcc` after `UpdateDragonAcc` when the type changes. The third is in `OnEnable`, which only starts "CIdle". The `this.` qualifier adds nothing, since nothing in these methods shadows `gameObject`. The plan is to drop the qualifier and leave every condition and coroutine call exactly as it is. Any larger cleanup, such as questioning the `activeSelf` check inside `OnEnable` or replacing string-based coroutine names, would change behaviour and belongs in separate work.

This compiles to the same member access, so nothing else has to change. I should still search the rest of the class for other `this.` uses to keep it consistent. A test can only confirm that restarting CIdle when the accessory changes, and starting it on enable, behave as before.